When a game ends, the "Play another game or exit?" prompt offers Exit. Choosing it, or choosing Yes on the Exit menu, quits the application at once. It does this even if the user then answers No to the form's own closing question. A No there should keep the window open and let play continue, because the closing question is meant to be the last chance to change one's mind.

Today every exit path calls Me.Close() and then Application.Exit(). Me.Close raises FormClosing, which shows its own Yes/No question, and answering No sets Cancel so the form stays open. But the Application.Exit() that follows tears the application down anyway, so the user's No counts for nothing. This happens in the game-over branches in this file, where ModMessagMsgBox.Message is not 0, and in the Exit menu handler elsewhere. The fix is to drop Application.Exit() in each place and let Me.Close decide. Closing the main form already ends the app when the user says Yes. When close is cancelled in the game-over branches, execution falls through to the next hand, so I should update the comment to say that on No the next hand is dealt.

Testing this needs two dialogs in sequence, the menu's question and then the closing one. The Answer test helper currently stops after the first dialog, so it needs to take several answers in order. The test should answer Yes to the menu, No to the closing question, and check that both prompts read "Bid Euchre Yes No" and the window stays visible. It should also check that Main.Close() alone asks once and No keeps the window.